When one race chest's base prefab cannot be copied, that chest is skipped from the registered list. Every chest after it then sits at the wrong index, so lookups by tier return the wrong chest. A single failed copy should not misalign the tiers that come after it.

The loop goes over the tiers. For each one it builds a CustomItem from ClansPrefabs.RaceChest(tier) and a base prefab. If item.ItemDrop is null, it logs an error and continues without adding anything to chests. From then on, the entries in chests no longer line up with the tier numbers. Anything that treats the position in chests as the tier, which is probably how later code finds a tier's chest, then gets the next tier's chest, or runs out of range at the last tier.

I'd rather keep the failed item in its slot than rework the list into a dictionary keyed by tier. Adding it to chests before the continue keeps the indexes intact and leaves the rest of the setup untouched. The catch is that this entry has a null ItemDrop. Code that walks chests, for example to register items or read shared data, probably needs to skip entries like that. I still have to check those call sites. A test should make one middle tier fail to copy and then check that the chest for each later tier still carries the right $clans_race_chest_ name.